The scan tests build a new database by hand: they set the project file, add the scan path, answer the save prompt and wait for the job. New test classes for duplicate marking and settings need the same steps. The scan setup should live in one shared place so the tests stay short and in step. One emptiness assertion should also read more directly.

Right now ScanWithForm in this test class does four steps itself. It writes _database into _textBoxProjectFile, adds Data to _gridScanPaths, answers "Save" around Click("OnScan") because a new database is asked for, and then calls WaitForJob. The duplicates tests I am writing need exactly this sequence to get a scanned database before they mark files. So I am moving it onto FormDriver as a Scan(database, directory) method that also returns the _storage. Copying the four steps into each test class would let them drift apart, for example if the save prompt changes. ScanWithForm keeps its signature and still returns the driver, so its callers stay the same. It just ignores the storage that Scan returns.

While I am in this file, I am also replacing Assert.Empty(...Where(r => r.Length == 307200)) with Assert.DoesNotContain and a predicate. It checks the same thing and reads more clearly. The existing scan tests should still pass unchanged, and that shows the extracted helper behaves the same as the inline steps did.